Fix the comment in payInterests. It says the returned (loan, amount) pairs replace "loanHistory", but the pawnshop field the code actually sorts and replaces is `loans`. Readers searching for loanHistory find nothing and get confused about what gets overwritten. The comment should name the real field.

payInterests sorts `pawnshop.loans` by `interest(loan)` using ListModule.SortBy, then passes the result to `recinterest`. The comment above it says the returned pairs replace the whole loan history "so the order of loanHistory changes after each call". No field by that name appears in the code, only `pawnshop.loans`. The note about the order changing still holds, because the sorted list is what comes back. Only the identifier in the comment is wrong.

I'm making the smallest fix: change "loanHistory" to "loans" and keep the rest of the wording. The first sentence still says "the history", and that's fine as plain English. This is a comment-only edit, so behaviour doesn't change and there's nothing new for a test to check. The same kind of stale field names (tickPipeHistory, examinableCards, firstCards, estateLevel) are being fixed in comments elsewhere, so this belongs with that sweep.